The Load method for serial settings in the SymeBex.Extras view models is hard to read. Its local variables carry odd, run-together names such as baudrateput, mtimeoutput and dtimeoutput, and the port description is held in a variable simply called port. That makes it easy to confuse the port description with the COM port and hard to see which setting each value feeds. Please rename these locals to clear camel-case names that match the settings they hold. Loading must behave exactly as before, so persisted serial configurations keep working.

Load reads two values from serial.Address: "ComPort" goes into com, and "PortDescription" goes into a variable called port. Then it declares seven empty string locals. It calls settings?.TryLoad with a key of the form "{com}\\BaudRate", "{com}\\RTSEnable" and so on, passing each local by ref. Only when that call returns true (the ?? false covers a null settings object) does it parse the string and assign it to serial. The baud rate rebuilds serial.Address through new SerialAddress(port, int.Parse(...)). The three flags use bool.Parse. The terminator is copied as-is. The two timeouts first try int.TryParse as milliseconds, then TimeSpan.TryParse, and otherwise keep the current value.

Nothing is broken in behaviour. The problem is readability. Names like baudrateput, rtsenableput and waitfornewlineput are all lowercase with an unclear "put" suffix. mtimeoutput and dtimeoutput hide which timeout is which behind one letter. The worst is port: right next to com, it reads like a port name, but it actually holds the description that gets passed into SerialAddress. Someone editing this could easily swap the two.

I will rename the locals so each one matches the settings key it loads. That gives baudRate, rtsEnable, dtrEnable, waitForNewLine, masterTimeout, dataTimeout and terminator, and port becomes portDescription. I also considered pulling the repeated TryLoad-then-parse pattern into a helper. That would change structure and invite behaviour drift, so I am limiting this to renames. The key strings, the parse calls and the assignment targets stay exactly as they are. The shared ts and ms variables, and the order of the blocks, also stay as they are.

The edge cases are about not changing semantics by accident. The int.TryParse and TimeSpan.TryParse fallback chain has to keep referring to the same variable in both branches for each timeout. It is easy to leave one old name behind in a nested ternary, and that would not compile. Worse, after a sloppy rename the MasterTimeout line could end up reading dataTimeout. The same applies to SerialAddress: it must still receive the description, not com. The locals are only method-scoped, and I plan to rename only them inside Load, so the rest of the file should need no edits. The compiler will catch any name I miss.

Other code in the file probably has a matching save method with similarly named variables. It still needs a look, and I may tidy it separately for consistency. This change leaves it alone, and it needs no other files.

A test should pin down that Load still maps each stored key to the right property. The test would give a settings stub values for BaudRate, RTSEnable, DTREnable, WaitForNewLine, MasterTimeout, DataTimeout and Terminator. It would then assert the resulting SerialAddress description and baud rate, the three flags, and the terminator. For the timeouts it should cover three inputs. A plain integer should become milliseconds, a TimeSpan string should be parsed, and an unparseable value should leave the previous timeout unchanged. The master and data timeouts need different values so the two cannot be mixed up.